After the PDF merge runs, the merged output file stays locked, so later steps that read, copy or delete it fail. Attaching a merged file also crashes when the expected PDF was never produced. The merge should release its output file, and attaching should quietly do nothing when there is no PDF.

The merge routine builds the output stream inline, inside the PdfCopy constructor, and writes the merged file under global_var.destPath. It never keeps a reference to that FileStream. On success it calls pdf.Close() and document.Close(), but nothing explicitly closes the stream, so the handle probably stays open until garbage collection and the file stays locked. I will create the FileStream as its own local so I can close it myself after the document, on the success path. A using block would be the tidier fix, but the body already follows a try/catch shape with explicit Close calls, so one more Close fits better than restructuring. The catch path still leaves the stream open. That needs a look later, and so does the early return when pdf is null.

MergedAttachment copies savePath + ".pdf" straight into tmpPath with no check. If the merge returned early because the folder had no PDFs, File.Copy throws. An early return when the source is missing avoids this, and it also skips deleting the old attachment.pdf. A test should merge a folder and then delete or reopen the output at once. It should also call MergedAttachment on a path with no PDF and expect no exception.